The shared `TestResult` enumeration that the Qi test cases report through has renamed its members. It now uses `PASS`, `FAIL` and `INCOMPLETE`, and `Aborted` in place of `Abort`. The V_1_3_3 power-transfer RP test cases, and other test case files, still refer to the old names, so the project no longer builds. Every test case should use the current member names and give exactly the same pass, fail and incomplete verdicts as before. Until that happens, none of these compliance tests can be run or report results.

This test case checks how the tester handles RP packets. If the capture is unusable, the overall test case is marked Incomplete with the "Could not capture complete messages" description. Otherwise it sets a summary result to Failed and scans the messages. A mode 0 RP packet marks sub-result 4_1_1 Failed and is counted. Sub-result 5_1_1 is Passed when the reply is CEP_Negotiation, CE_PowerControl, ConfigurationComplete or CR_EndCCPowerTransfer, and Failed otherwise. A mode 2 packet marks 4_1_1 Incomplete and stops the scan. After the scan, 4_1_1 becomes Passed when more than five mode 0 packets were collected, and Failed otherwise. If the tester never replaced RP/2 with RP/0, the summary is Incomplete. All of these verdicts go through `TestResult.Passed`, `TestResult.Failed` and `TestResult.Incomplete`.

Those members no longer match the enumeration, which now spells them `PASS`, `FAIL` and `INCOMPLETE`. So the cause is purely a naming mismatch. Nothing in this file's logic is wrong with respect to the rename. The job is to point every reference at the new names.

I could add old-name aliases to the enum so existing files keep compiling. That would leave two spellings for each verdict, and code that compares results, like the `!= TestResult.FAIL` guard in another test case's validation, would become harder to reason about. A plain substitution at each call site keeps a single vocabulary across the project. The mapping is one-to-one: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, `Incomplete` becomes `INCOMPLETE`. In the files that check for an aborted run, `Abort` becomes `Aborted`. `NotImplemented` keeps its name, so those lines stay as they are. I am deliberately leaving the conditions, thresholds, descriptions and timing mapping untouched. This change is only about names, and mixing in grading changes would make any shift in verdicts hard to trace.

The risky spots are the places where a verdict is chosen by a branch rather than set unconditionally. These are the reply-type check for 5_1_1, the `ListRP_0.Count > 5` threshold, and the early break on mode 2. I must map each branch to the same verdict it had, and not swap `FAIL` and `INCOMPLETE` by accident. I also want to check whether anything relies on the enum's member names as text, such as `ToString()` in reports, saved result files, or parsing results back in. If so, output strings change even though behaviour does not, and that needs a separate decision. The numeric values behind the members probably matter too if results are stored as integers, so I should confirm the rename kept them in order.

The same substitution has to happen in the sibling RP test cases under V_1_3_3 and in the V_2_0_1 test cases, including the `Abort` comparison in the aborted-run path. It also applies to any helper that switches on `TestResult`. A project-wide search for the old member names, after the enum is updated, is the reliable way to find every reference. The compiler will flag any I miss.

Tests should first confirm the project builds. Then a known capture should give the same verdicts for 4_1_1 and 5_1_1 as before the rename. With six mode 0 packets, 4_1_1 should be `PASS`, and with exactly five it should be `FAIL`. A reply outside the four listed message types, or no reply at all, should leave 5_1_1 as `FAIL`. A mode 2 packet should stop the scan, and 4_1_1 should then follow the mode 0 count threshold. An incomplete capture should make the overall test case `INCOMPLETE`.